On the stage-two input pad, pressing buttons quickly records the wrong sequence. If a second button is pressed while the first one's short flash is still playing, both presses land in the same position of the stored sequence, and one position stays empty. Around the eighth press, the completion check can start twice, or not start at all. Every press should fill its own position in press order, with its own value, however fast the player taps. The eighth press should start the check exactly once. Fast tapping is normal, so this breaks the puzzle for ordinary players.

Each handler, onTapst2_btn1 through the fifth button, follows the same pattern. It plays the sound, closes the dialogue, and increments the shared counter st2入力テキスト0. It then yields for 0.1 seconds, shows its translucent overlay, yields another 0.1 seconds and hides it. Only after that does it read st2入力テキスト0 again, to decide where in st2配列 to write its value and whether this is the eighth press that starts st2入力成功. The existing comment already says this: the counter goes up before the flash, but the value is stored after it.

The cause is that the counter is read twice: once when it is incremented and again after the waits. Suppose a second press arrives while the first coroutine is still waiting. The counter goes up again, and when the first coroutine resumes it reads the newer value. Both coroutines then write to the same, later slot, the earlier slot is never written, and the value in the later slot depends on which coroutine finishes last. If the seventh and eighth presses overlap, both read 8. Both write slot 8 and both start st2入力成功, so the check runs twice and slot 7 stays unset. If the eighth and ninth overlap, both read 9, neither equals 8, and the check never starts.

My fix is to capture the slot in a local variable, 入力位置, right after the increment and before the first yield. I then use that local for both the comparison with 8 and the array index. The counter still advances at press time, so anything else that reads st2入力テキスト0 during the flash sees the same value as before. Each coroutine keeps the position it was given at the moment it was pressed. I considered two other approaches. Moving the increment after the flash would keep one read per handler, but the counter would lag behind the presses, and two overlapping presses would still resolve their slots by finish order rather than press order. Blocking input during the flash would avoid the race, but it changes how the pad feels and throws away legitimate fast taps. Capturing a local is the smallest change that keeps press order.

For edge cases, presses past the eighth still produce positions above 8 and still write into st2配列 at those indices. I have not changed that, and the array's size and any reset of the counter after the check still need a look. Both branches of the if still store the same value, with the eighth-press branch also starting the check. I am keeping that shape and only swapping the variable it reads. The comment above the first handler needs updating to describe the new behaviour: the slot is fixed at press time, so a second press writes the next slot.

The five handlers are nearly identical, so the same edit goes into each one. If other stage-two button handlers share this pattern elsewhere, they probably need the same treatment. I also need to check st2入力成功 itself, since it may read the counter or the array and could have its own assumptions about timing.

A test should simulate two presses within the 0.2-second flash window and confirm that they fill two consecutive slots with their own values in press order. It should also cover the seventh and eighth presses overlapping, asserting that st2入力成功 starts exactly once and that slot 7 is filled. Finally, the eighth and ninth presses overlapping should still start the check once. Slow presses should behave exactly as they do now.